The generated Udon wrapper modules name the local that holds the return value of each native call inconsistently and vaguely. In one file it is intPtr, in another ptr2 or intPtr2, and in some methods it sits next to the argument array called ptr. That makes the code hard to read and compare across modules. It also makes it easy to mix up the call's result with its arguments when someone edits a wrapper. I want the local given one descriptive name everywhere, and any comments that mention it updated to match. Behaviour must not change.

Each wrapper in this file follows the same pattern. It builds an argument block, either a null pointer or a stackalloc'd IntPtr array called ptr, and calls IL2CPP.il2cpp_runtime_invoke. It stores the returned pointer in a local named intPtr and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Only after that does it turn intPtr into something managed. The Name getter uses Il2CppStringToManaged. GetExternFunctionParameterCount unboxes the value with il2cpp_object_unbox and reads it as an int. In the constructor-style method that takes IUdonComponentGetter and IUdonSecurityBlacklist, the local is assigned and probably never read afterwards.

The trouble is purely the name. intPtr only states the type, so it says nothing about what the value is. Next to a local called ptr that holds the arguments, the two read almost the same, and that invites mistakes. The sibling modules are no better: one uses ptr2 for the string getter and intPtr2 for the Type getter. Someone reading these files side by side has to work out each time which pointer is the output. Calling it result in every wrapper makes the role obvious and lets the modules be diffed against each other cleanly.

In the constructor, where the value is unused, I could drop the local and call il2cpp_runtime_invoke as a bare statement. I'd rather keep the assignment and rename it. That keeps the constructor the same shape as every other wrapper, so the rename is mechanical and easy to check. Removing the variable would also mean deciding the same thing in each module, and that is a separate question from naming. The type getters in other modules copy the result into value before the null check against IntPtr.Zero. I'll leave that copy alone and only change what it reads from.

There are a few things to watch. Before renaming, I need to check that no method already has a local or parameter called result, because that would clash or shadow. Comments that mention the old name need updating too. One module's comment says the check must run before intPtr is used. Another says ptr2 is never read on the exception path. If those comments keep the old names, they will point at variables that no longer exist. The shown methods still need a careful look for other references, such as a later line in the constructor that I might miss. The order of operations must stay exactly as it is: invoke, then raise, then convert. Several comments depend on the exception check running before the result is touched. The sibling modules need the same edit so the naming ends up uniform. The files I haven't opened yet still need checking for the other names.

This is a rename, so the main check is that everything compiles and behaves the same. A test should pin down three things. The Name getter still returns the managed copy of the native string. GetExternFunctionParameterCount still returns the unboxed 4-byte int for a given signature. A native exception raised in any of these calls, including the constructor, still comes back as a managed exception rather than a bad return value.